The stage managers still fall back to Resources when the "stagedata" bundle lacks a stage file. That hides broken patches and keeps stage data loadable in a way the game does not use. Stage data should come only from the downloaded "stagedata" bundle. The tests that feed stage data should get it the same way the game does, through the login scene's patch step, and no longer by pointing Resources at a temp folder.

In this test file, withStageData serializes the stage records into a temp folder and swaps EngineHost.ResourcesPath to that folder while the action runs. The bonus stage test then loads the data with Resources.Load<TextAsset>("BonusStageData"). This works only because Resources.Load reads the temp folder that EngineHost.ResourcesPath points to. I am removing the managers' fallback to Resources, so Resources-based feeding would no longer reach them. The fix is to run the real patch flow from the temp folder: BundlePatch.RunLocal builds the bundles from that folder and drives SceneMaster.downloadBundle in local bundle mode. The test then reads the asset through AssetBundleDownLoader.Instance.GetAsset<TextAsset>("stagedata", "BonusStageData").

I am keeping the ResourcesPath swap out of this helper. RunLocal only needs the folder path, and it restores DataPath and BundleOption itself. The Directory.Delete in the finally block stays. The bundle output goes under that same folder, so it probably gets cleaned up with it, though that is worth checking. The test should still pin down that spec 2 resolves to number 2 and that spec 3 is null. That shows the bundle holds stage 2 and no stage 3.